Nestor, like several other demo pack games, carries no game metadata. Without it the game is not described by family, number of decks, skill, difficulty or typical duration, so it probably cannot be discovered or listed alongside the others. Nestor should be registered as a one-deck pairing game that is mostly chance, easy, and takes under five minutes. Its reserve visuals should use the current content-fit option for stacked columns.

Nestor is a PairingStyleGame that currently has no GUID-identified attribute naming its family, deck count, skill, difficulty and play length. Its presentation builds reserve piles stacked top to bottom with ContentFit.TrimLastCardToTop. Sibling games such as Doublets, Wish, Batsford and Babette are being brought to the same metadata scheme, using a Game attribute from CardPlay.Model.GameModel. The separate Metadata namespace import appears to be dropped everywhere, so I remove it here too. The other games' fit values are moving to a FitHeight/FitWidth/Ignore vocabulary, and the old Trim* names probably no longer exist. For a vertical stack, FitHeight is the matching choice, which mirrors what Batsford does.

Nestor gets the attribute with its own new GUID, PairingStyleGame.FamilyName, one deck, MostlyChance, Easy and LessThan5Minutes. Vertical derives from Nestor but declares its own attribute and GUID, so it stays a separately identified game rather than inheriting Nestor's identity. I still need to check whether the discovery code reads attributes with inheritance enabled. A test should check that Nestor resolves to exactly those metadata values and that its GUID is distinct from Vertical's.